The menu script is hard to read because its locals carry generic names like num, text, component, transform and pole_lev_btn. A reader cannot tell whether a float is an x position or a duration, or whether an int is a level number or an index into the stars array. I want these locals renamed to say what they hold, using the same Slovak naming the rest of the script already uses. Behaviour must stay exactly as it is: the same tween targets and timings, the same scene names, and the same level-button locking and star display.

In the menu-slide methods, menu_prid and menu_prid_potichu keep 60f in a float called num and pass it as the target of LeanTween.moveX for play1, options1, how1 and more1. menu_odid and menu_odid_potichu also use a float called num, but there it holds 0.05f and is used both as the tween time and as the base for each setDelay. So the same name means a position in one place and a duration in another. I'll call the first poloha_x and the second trvanie. Then a reader can tell that the slide-in moves to a fixed x and that the slide-out waits in steps of its own duration. Nothing else in those lines changes: the -500f targets, the tit1 moves, and the rachot delayed calls all stay the same.

In the setup loop over the RectTransforms under "levs/lev_btns", the array is kept in a temporary called componentsInChildren and each item is named transform. That name shadows the MonoBehaviour's own transform property, which is confusing. I'll iterate the GetComponentsInChildren result directly and name each item child. The check stays the same: the name must start with "lev" and must not be "lev_btns" itself.

In lev_btn_click, num only carries the parsed level number into hrana_levelka and the print. I'll assign int.Parse(go.name.Substring(3, 3)) straight to hrana_levelka and print that field. The value printed is the same, since the print runs right after the assignment. In space_btn_goto_level, text is the zero-padded level number, so I'll call it cislo. The while loop still pads it to three characters before "level" is prepended.

nastav_levelky has the most value to gain. component is the ScrollSnapRect on "Canvas/levelky/levs", so I'll call it levs. The loop variable becomes lev_btn. The counter num becomes index_levelky, because it is both the zero-based button position compared against levelka - 1 and the index into pole_hviezdy. The branch logic stays as it is. Buttons past the unlocked level get their hviezdy hidden, Button.interactable set to false and zmen_kurzor.aktivovane set to false. Unlocked buttons show hviezdy, hide zamok, and then turn off hviezda03, hviezda02 and hviezda01 when the stored count is below 3, 2 and 1. The counter still increments once per button at the end of each pass. I am deliberately not touching the page calculation, Mathf.CeilToInt((levelka - 1) / 4), even though integer division makes the ceiling a no-op. Changing it would change which page opens, and this work is meant to rename only.

I'm not extracting a helper for the four near-identical moveX calls, and I'm not merging menu_odid with menu_odid_potichu. Those would change structure, and a reviewer could no longer check the result line by line against the current behaviour. A pure rename lets me review every edit on its own. The new names are chosen so they clash with no field, which matters here: renaming the ScrollSnapRect to levs inside a method is fine as long as no field of that name exists. That is worth a quick check across the class.

All of the renamed variables are locals and no signature changes, so nothing outside this file should need edits. There is no test to add for a rename. A manual check should open the menu and confirm the slide-in and slide-out timings, click a level button and see "kliknuty_button" log the right number and load the right scene, use the space shortcut to reach the padded scene name, and confirm that locked and unlocked buttons show the same stars as before.